Enum member names across the data-access and reporting code are inconsistent and hard to read. Log priorities are spelled several ways, including Debug, DEBUG_MESSAGE, Critical, ERROR and High, so no one can tell which severity to use or how the levels relate. Other enums mix styles too: BtnYes, DocumentTable and InformationRecord_3. Log severities should come from one small, conventional set: information, warning and error. Dialog defaults and table types should use clear, uniform names. SQLiteDataAccess's private state should sit apart from its behaviour, and the class should get real-file tests so this cleanup does not break anything.

SQLiteDataAccess declares its private state at the top of the same class body that holds all its logic. That state is the dialog service, the database path and connection strings, the main, async and master connections, the transaction, the unique-ID function, the modification monitor, and the `_dbModified` flag behind `DbModified`. The log calls in this file use `ELogPriority.Debug` for routine tracing, such as opening attempts, connection close, master detach and delete row counts. They use `ELogPriority.Critical` for "File does not exist" and for the database-in-use failure. Files that change with this one use `ERROR`, `DEBUG_MESSAGE` and `High`, so the enum has grown several overlapping spellings. I am moving all callers to a single set of levels: Information, Warning and Error.

In this file the mapping is simple. Every `Debug` becomes `Information`. Both `Critical` uses become `Error`: the missing file and the locked database are failures the user must act on, but neither is worse than an error. In the companion files, `ERROR` becomes `Error`, `DEBUG_MESSAGE` becomes `Information`, and `High` becomes `Warning`, because the report data source only suppresses a documents-list exception there. Folding debug tracing into Information can change what gets written. Whatever threshold LogUtil filters on still needs a look, so these messages are not suddenly dropped or the log flooded. The retry dialog uses `MessageBoxButtonDefault.BtnYes` and changes to `MessageBoxButtonDefault.Yes`. The dialog enum and its other consumers have to change with it.

For the state, I am making SQLiteDataAccess `partial` and moving the field declarations into a separate part. I considered splitting the logic into helper classes or a base class. That would change how the fields are reached and risk the public surface that other code calls, such as `GetSQLiteConnection`, `IsDbOpen` and the transaction methods. A partial class keeps every member, name and access level the same. Only the layout of the source changes, so the constructor and methods still see `_ClzConnection`, `_ClzTransaction` and the rest exactly as before. The other part must declare every moved field, `_dbModified` included, or the build fails.

Several behaviours must survive untouched. When the file does not exist, the constructor sets `_DbPath` to an empty string and opens no connection, so `_ClzConnection` stays null. It must also work with a null dialog service in that case. `CloseTransaction` commits by default. The row-count messages from `DeleteRecord`, `DeleteRecords` and `DeleteAll` report the count returned by SimpleCRUD. The retry loop in the open path still returns whether the final status is `SQLiteErrorCode.OK`.

The enum renames reach well beyond this class. `EUsageTableType`, `EContentListTable`, `EListControlTypes` and `EReportDataSourceTypes` each get clearer member names, and every use across the solution has to move together. Anything that stores these values as numbers or strings probably needs checking, so that a rename does not quietly change a persisted value.

A test class should drive SQLiteDataAccess against a real SQLite file in a temporary folder, creating only the tables it needs. It should pin down these behaviours:
- An existing file opens, while a missing one reports not open with an empty path.
- `InsertRecord` returns a positive ID that `GetRecord` reads back.
- Update and delete by key work, and `GetCount` reflects them.
- `CloseTransaction(false)` rolls back and the default commits.

Teardown should dispose the connection directly rather than call the full close routine, since that pumps WPF messages.